The match-side types (player IDs, board positions, the board helpers, the mulligan controller) live inside a MatchLogic container, so UI and operation code must write MatchLogic.PlayerID, MatchLogic.Board and similar long names everywhere. The wanted outcome is to use these types by their plain names, with no change in how the UI colours or the match behave.

Today this colour swapper has two SetColorForPlayer overloads. One takes a MatchLogic.PlayerID and picks opponentColor only for OPPONENT; every other value, UNKNOWN included, gets playerColor. The other maps MessageBarBgState.OpponentRed to OPPONENT and any other state to LOCAL. The only reason for the MatchLogic. prefix is where PlayerID used to sit. Once MatchLogic becomes a namespace that callers import, the prefix is just noise. Whether it still compiles depends on where PlayerID ends up, which I still need to confirm. I'll drop the qualifier and leave the comparisons and fallbacks exactly as they are.

The sprite version of this class gets the same edit, and so do MulliganController, EvolveOperation and every `using static MatchLogic;` line, which turns into a plain using. The PlayerID enum also gains alias names such as Opponent that share OPPONENT's value. Because the check compares values, an alias should still pick the opponent colour. A test should confirm that OPPONENT and its alias give opponentColor, LOCAL and UNKNOWN give playerColor, and that only OpponentRed gives the opponent colour.